Client-data add/remove notices still go out under the old `NoticeNameDefines` enum cast to int. Many files also still import JsonFx.Json. These need to move to the project's shared notice constants and drop that import, so notice IDs agree with what listeners now register for.

At present this class builds a pooled `CommonValueNotice<ClientDatas>`, sets itself as the value, and sends it with `(int)NoticeNameDefines.DATA_MODEL_ADD_OR_REMOVE_CLIENT_DATAS`. It then returns the notice to the pool right after `Send`. Related files are moving their sends and registrations to `Consts.NOTICE_*` and `CoreConsts` values. If this sender stays on the enum, it probably diverges from the name its observers now listen on. So I switch it to `Consts.NOTICE_ADD_OR_RM_CLIENT_DATA` rather than keep the enum alongside. The pooling and the `true` flag to `Send` stay untouched. I also drop the `using JsonFx.Json` here, as the sibling files do. Before removing it I still need to check that this file really no longer calls into JsonFx.

Two things still need a look. One is every observer of the client-data notice, to confirm it registers for the same constant. The other is whether `NoticeNameDefines` is still used elsewhere. A test should trigger the notify path and assert that a listener on `Consts.NOTICE_ADD_OR_RM_CLIENT_DATA` receives a notice whose value is this `ClientDatas`.